The game controller's private state fields have names that are misspelled or say nothing about their purpose. `stopReapeat` is a typo. `once` and `once1` are two one-shot latches, one guarding the win sequence and one guarding the death/loss sequence, but their names don't say which is which. In `activeStars`, a local is declared and zeroed, then assigned on the next statement. This makes the win/loss logic in Update hard to read and easy to break. I'd like these names to state their intent and the star/coin calculation to read cleanly, with no change in gameplay behaviour.

The controller uses three private bools as one-shot guards. `stopReapeat` makes `hidegamestory` run its start logic once. It sets `starttime` and `playGame`, hides `Story`, shows the controls and activates the current level object. `once` latches the win branch in Update. That branch fires when `GameManager.Instance.runTargetDead` equals the level's target count, and only while neither `timeOver` nor `gameOver` is set. `once1` latches the death branch, which runs on `isPlayerDead` when neither `gameOver` nor `gameWin` is set. Nothing is broken. The names just hide the meaning: in a long Update, `once` next to `once1` gives no hint which latch belongs to winning and which to dying.

I'll rename `stopReapeat` to `stopRepeat`, `once` to `winOnce` and `once1` to `deathOnce`. I'll also update the comments that mention them so the explanation matches the code. All three fields are private, and none carries [SerializeField]. I still need to confirm that no other file or reflection-style lookup refers to them. Since they aren't serialized, renaming them shouldn't disturb saved scene or prefab values the way renaming a public field could. I'm leaving the other fields alone, including the misspelled class name, because renaming a MonoBehaviour class would break its script binding on existing objects.

In `activeStars`, `float time = 0;` followed by `time = 2 * Timer;` becomes a single initialising declaration. The value is identical, so the star thresholds and coin payout don't change. The comment's example of 42.7 s left giving 85 coins still holds. Merging an existing latch with `gameWin` or `gameOver` could cut state further, but it would change how the two conditions interact. That isn't what this is about.

This should change no behaviour. A check should confirm the following. A win fires exactly once and stops the clock. Death after a win doesn't start the loss. A win after death doesn't trigger. `gameOverFunc` is invoked only once after 4 seconds. `hidegamestory` does nothing on a second call. Star and coin results for a few `Timer` values should be the same as before.